The Lord window's player-icon and reset-skill entry points have no end-to-end coverage in the game test suite. Nothing confirms that tapping the Lord's icon opens the avatar picker listing exactly the icons the server serves (1 to 6), that choosing one sends the change request and updates the player's avatar. Nothing confirms that the reset-skill window shows the reset item's price (200 gems) and that confirming the purchase sends the expected reset request. Tests are wanted for both flows so that regressions in these two screens are caught.

The existing tests in this class already drive windows through m_game.Open and Close, broadcast UI actions with MsgManager.Broadcast and MsgHelper.Action, and wait with PlayerLoop.RunUntil. They also probably use helpers named Requests and Label, which capture outgoing requests during an action and read a label's text. The neighbouring HeroAddEnergy test follows this pattern, and I'll reuse the same machinery rather than inventing new hooks. The Lord window's player-icon button and reset-skill button have no tests yet.

For the avatar flow I need to open Lord, fire action_player_icon_btn, and wait for PlayerAvatarChange_uiwindow. The list is populated asynchronously, so I wait a few frames and then count descendants whose names end with "#item". That count should be 6, matching the served icon range. Selecting an icon goes through action__d__d_player_avatar_change_list_item. Its handler seems to parse the button's name as "<index>#<icon id>#item", so a throwaway GameObject named "3#4#item" works. Using action_use_btn should then send player_avatar_change with key0 "4". After that I check two things: the fake server table svr_player has avatar 4, and PlayerModel.GetSelfPlayerDetail().m_player_icon_id reaches 4. Since this is done twice, I'll put it in a small ChangeAvatar helper. In the finally block I'll call it with "0#1#item" to reset the avatar to 1, so later tests don't inherit a changed icon. The helper's internal asserts could throw during cleanup, but that only matters if the main path already failed.

For reset-skill I open Lord and fire action_reset_skill_btn. Once HeroResetSkill_uiwindow is open, gem_lb should read "200". Firing action_buy_use_btn should bring up PromptInfo_uiwindow. Confirming with action_right_btn should send exactly one lord_skill_reset request. Its keys should be "1", "200" and "350". Going by the price in key1, those are probably the count, the price and the item id, but the test should pin the literal values rather than my reading of them.

Both tests close every window they might have opened in finally blocks, in reverse order, so a failure mid-flow doesn't leave UI behind for the next test. Closing a window that never opened is probably harmless, given how the existing tests close defensively. I'll double-check that Close tolerates this.